The combo box reader in the V15 ribbon code reads the "width", "itemHeight" and "type" XML attributes into locals named str, str2 and str3. These names say nothing about which attribute each holds, so the method is hard to read and easy to get wrong when it is edited. Give each local a name that matches its attribute, and keep the behaviour exactly as it is.

Right now the method gets the AutoSizeComboBoxItem through DemandComponent and marks it standalone. It then reads three attributes with ItemXml.ReadAttribute into str, str2 and str3. When "width" is present it sets ComboWidth with Convert.ToInt32 and copies that value into PreferredWidth. When "itemHeight" is present it sets ItemHeight. When "type" is present, FontCombo is set from ItemXml.EqualNames against "font". The generic names make it easy to mix up str2 and str3 when moving or adding attribute handling, and the comments already talk about "width" and "type" by their attribute names. That suggests naming the variables after the attributes they hold.

I'll rename str to width, str2 to itemHeight and str3 to type. The names follow the XML attribute names, not the property names like ComboWidth. That keeps the link to the markup clear, and none of the new names clash with anything else in the method. I'm not changing any logic. The empty-string guards, the Convert.ToInt32 calls that throw on non-numeric input, the setting of PreferredWidth from ComboWidth, and a non-"font" type clearing FontCombo all stay as they are. These are method locals, so nothing outside the method needs updating. Existing tests for parsing width, itemHeight and type should still pass unchanged. No new test is needed beyond checking that those attributes still land on the same properties.